When one of the samsara level models is null or has no template, every panel after it is stored one index too low. The panel list then no longer lines up with the model list and with the UI transforms. Panel i should always correspond to model i, even when some entries are missing.

The loop walks the shorter of m_uiSamsaraLevelTra and arrSamsaraLevelModel. When a model or its Template is null, it just continues, so nothing is appended to m_uiArrSamsaraLevel. Every later panel lands one slot lower than its model and transform. Anything that later indexes m_uiArrSamsaraLevel with a model index then gets the wrong panel, or runs past the end. I could make consumers look panels up by level type or keep a separate index map. Appending a null placeholder is simpler and keeps the positional contract the rest of the code probably assumes.

The cost is that m_uiArrSamsaraLevel can now hold nulls. Any code that iterates it or indexes it needs a null check, and I still need to go through those callers. I also need to check the branch where GetGroupUiPanel returns null, because a gap there would break alignment the same way. A test should feed a model list with a null model in the middle, or a null Template, and assert two things: the list length equals minNum, and each later panel sits at its model's index.